When the compare runs without creating the target, it loads the schemas through a different route than the create-target case. The two routes should load the source and target the same way, so that both modes behave consistently. Today the non-create path diverges from the create path for no clear reason.

Right now the status window opens and then the code branches on createTarget. When it is true, I call SnapshotAndLoadSource, and if that returns 1 I call SnapshotAndLoadTargetWithCreate. When it is false, I call the combined SnapshotAndLoadSchemas in one go. This means the source loading in the non-create case goes through a separate routine, and any source-side behaviour or status handling that differs between SnapshotAndLoadSchemas and SnapshotAndLoadSource shows up only in that mode. I want both modes to load the source the same way and differ only in how the target is loaded.

So I'll always call SnapshotAndLoadSource first. Only when it returns 1 will I pick the target loader: SnapshotAndLoadTargetWithCreate(ref bWasCreated) if createTarget is set, and SnapshotAndLoadTarget otherwise. The window-closing and the status != 1 check stay as they are. I still need to confirm that SnapshotAndLoadTarget exists and returns the same status convention, and whether SnapshotAndLoadSchemas has any other callers. A test should check that a failed source load skips the target load in both modes, and that a successful run without createTarget loads the target and leaves bWasCreated false.